For the 2014 tax estimate built from 2012 data, the head-of-household and married-filing-separately figures appear swapped. For example, the AMT phaseout start of 77760 sits under head of household and 116620 under married filing separate. Each filing status should carry its own figures, as the 2013-based estimate already does.

In the 2012-based estimate, the block assigned to mFilingStatusData[FilingStatus.HeadOfHousehold] holds AmtPhaseoutStart 77760, AdditionalMedicareBracket at 125000 and UnearnedIncomeMedicareContributionBracket at 125000. Those $125,000 Medicare thresholds are the married-filing-separately values. The next block, keyed MarriedFilingSeparate, starts with AmtPhaseoutStart 116620, which is a head-of-household-sized figure. The data in each block looks consistent with itself. Only the dictionary keys are crossed.

The smallest correct fix is to swap the two keys and leave every value as it is. I prefer that to moving individual fields between the blocks, because the values already agree within each block. I should also check the other fields in both blocks, such as brackets and standard deduction, to be sure they belong together. A test should compare the StandardDeduction of this estimate with the one from y2013.TaxData2014e for both statuses, within a small tolerance. If the keys are still crossed, those two numbers will be far apart.